The hand-written Recipe serializer in the Driftwood Island model is cluttered with noise that makes the subtype handling hard to follow. The write path casts locals to object before null checks and numbers its sub-item tokens token2 and token3. The read path copies input and value into throwaway locals just to pass them to ProtoReader.Merge. I want this code tidied into ordinary, readable C# so that the subtype ordering and merge comments stand out. Behaviour must not change: the same bytes are written, and Content and ForceUpgrade still survive when a subtype field arrives after base fields.

On the write side, the serializer tries value as Want, Story and ShopItem and branches on whichever is non-null. Each test is written as (object) want != null. Each branch writes a field header (0x28b and 0x28c for Story and ShopItem), opens a sub-item, writes the subtype and closes it. The tokens are called token, token2 and token3. The read side has a case for each subtype. If value is already a plain Recipe, it makes the derived instance, notes it with ProtoReader.NoteObject and calls ProtoReader.Merge. Before that call it copies input into a local named reader and value into a local named instance, and those locals exist only to be passed in.

None of this is wrong. It just hides the logic. The object casts matter only if these types overload the == operator. I need to check Want, Story and ShopItem for an operator overload before I drop the casts. If any of them has one, the plain comparison would call user code, so I would keep the cast on that type. Assuming none does, want != null compiles to the same reference comparison.

The numbered tokens can all become token, because each sits in its own else-if block and C# allows the same name in sibling scopes. I do need to check that no token is declared in the enclosing method scope, or the compiler will reject the shadowing. The read side already has a token in an outer scope, which it assigns from StartSubItem, but that is a different method, and the write method's head I still have to confirm.

Inlining the Merge arguments is the simplest fix. The other option, keeping reader and instance but giving them better names, keeps locals that add nothing. I have to keep the order right. value is read as the second argument before the assignment overwrites it, which C# evaluation order guarantees, so passing value straight in is correct. The cast to Recipe on the result stays as it is, and so do the NoteObject calls and their position before Merge, because reference tracking depends on them.

I am not touching any field numbers, wire types or the value.GetType() != typeof(Recipe) fallback. A test should round-trip each subtype through the model and compare the bytes written before and after the cleanup. It should also feed a stream where base Recipe fields come before the 650, 651 or 652 sub-message. It then checks that the result is the right derived type and that Content and ForceUpgrade kept their values.